Several status enums carry duplicate alias members that share values with their real names. The checking-status enum has Waiting, Checking and Checked. The update-progress enum has Checking, Error, UpToDate, Found and Succeed. The result-status enum has NormalWarning equal to Exceptional. Because two names hold the same value, readers cannot tell which one is meant, and debugging shows confusing names. Callers should use one canonical name for each value, and the aliases should be dropped.

Today the environment checker sets its overall CheckingStatus to Checking when it starts and resets every item to Waiting. It treats an item as failed when CheckItemStatus() returns NormalWarning, and when the run finishes without cancellation or error it sets Checked. Each of these is only an alias: Waiting is Ready, Checking is Running, Checked is Completed, and NormalWarning is Exceptional. So I switch these uses to Ready, Running, Completed and Exceptional. Behaviour stays identical because the underlying values do not change.

I rename the callers instead of keeping the aliases and marking them obsolete, because the goal is for each value to have a single name, and the enums will lose those members. Every reference has to move first. That includes the UI button handler that compares against Checking. It also includes the auto-update service and its tests, which use Checking, Error, UpToDate, Found and Succeed, and these become IsChecking, BadNetwrok, IsNewest, UpdateChecked and UpdateReady. I keep the odd spelling BadNetwrok, since renaming a real member is out of scope. Any other files that still use the aliases need a look too. The existing update-progress tests should keep asserting the same sequences, now under the canonical names.